The guided-lesson test for adding certificates under the daily limit is unreliable. Its candidates are registered under a driving-school code ('GO01') that probably does not match the school the tests set up. The test also depends on whatever lessons already sit on its date from earlier runs. It should start from a known school and an empty day, so that it checks the limit logic and not leftover data.

Candidato writes each candidate's interno row with codautos 'GO01'. The rest of the suite probably sets up its schools under a different code, and the guiobb form likely looks up the candidate's school through that code. A candidate tied to a school that does not exist makes the form's behaviour depend on missing data. I am switching the code to 'TO0001', which I expect matches what Scuole() creates; I still need to check that. GuideCertificateAggiuntaConLimiteGiornaliero currently only calls LoginAsOperator(). Calling Scuole() instead should both seed the school and log in, but I need to confirm that it really logs in as before.

The daily limit counts rows in guiobb for a date. Rows left from a previous run, or from another test using 2026-03-10, would push the count over the limit and fail the test for the wrong reason. So I clear that date right after creating the candidate, before opening the form. This matters more now that guiobb gets a fresh command after the commit, so the grid reload after an insert actually runs. The test should confirm that an insert under the limit is accepted and then refused once the limit is reached, all from a clean day.